The Android start activity code uses enum member names that no longer match the shared enums. It refers to ContingencyState.None and AnalyticsMessageType.ScreenName/UserProperty, so it does not build. The contingency check and the analytics message dispatch should behave as before, using the current names.

In this file the deep link handler compares the contingency state with ContingencyState.None and logs with "contingency_mode" when they differ. The analytics message handler switches on AnalyticsMessageType.ScreenName and AnalyticsMessageType.UserProperty. The sibling start activities use different names for the same ideas: None, Normal and NotInContingency for the no-contingency state, and ScreenEvent and FirebaseUserProperty for the analytics types. The shared definitions probably now expose NoIssue, TrackScreenName and TrackUserProperty, and every activity has to move to those names together.

I am only renaming, not changing any logic. The contingency test stays "anything other than the no-issue state", so deep links are still not routed in any contingency state. The switch cases keep calling TrackScreenName and SetFirebaseUserProperty. The VisualSearchSourceType and MyAccountMessageInstruction renames belong to other files. A test should check that deep links are routed only under NoIssue, and that each analytics message type reaches the right AnalyticsService call.